The Word element classes for range permissions still go through their own older helpers for the WordprocessingML namespace, integer parsing, enum conversion and attribute escaping. Sibling elements such as permEnd and bookmarkStart are being moved to the project's shared helpers. That leaves w:permStart reading and writing its attributes through a separate path, so behaviour can drift between elements that should agree. Please bring permStart onto the same shared helpers as the others. Its XML must still round-trip as it does today: id, ed, edGrp, colFirst, colLast and displacedByCustomXml.

The permStart parser reads id, ed, displacedByCustomXml, colFirst, colLast and edGrp with GetAttribute against OpenXmlUtil.WordprocessingNamespace. It converts displacedByCustomXml and edGrp through OodUtil, and it parses the column values with OpenXmlUtil.ParseInt. When saving, ToString escapes user and id with OpenXmlUtil.Encode and turns the enums back into strings with OodUtil. These are the same jobs that permEnd and the bookmark-style elements now do through Namespace.W, Util.ParseInt, Util.EncodeEscapeCharacters and EnumHelper. permStart is one of the classes still left on the old helper set, and I want it to use the same calls as its siblings.

The substitution is mostly one-for-one. The namespace lookups and the NamespaceURI comparison in the skip loop move to Namespace.W. The displacedByCustomXml parse and write move to EnumHelper.GetDisplacedByCustomXml and EnumHelper.GetString, matching permEnd exactly. The column parses move to Util.ParseInt, which is what the bookmark-start code now uses. Escaping of w:ed and w:id moves to Util.EncodeEscapeCharacters, again the same as permEnd.

edGrp is the only conversion without a counterpart in the sibling files. The matching conversions live on a helper class named bv, through ParseRangePermissionEditingGroup and EditingGroupToString. The name is unclear, but it is where those conversions are. I'll write global::bv in ToString to make sure the name cannot resolve to something in the Independentsoft.Office.Word namespace. The plain bv reference in Parse probably resolves the same way, but I should check that nothing closer shadows it. The enum type itself keeps its spelling, RangePermisionEditingGroup. I'm not renaming public types here, because callers depend on them. The other option would be to keep permStart on OodUtil and only change the namespace constant. That would leave two conversion paths for the same enums, which is the drift this work is meant to remove.

Several behaviours have to survive the swap. Every condition stays the same: ParseInt is still called only on non-empty strings, so an empty colFirst or colLast keeps the -1 default. Save still drops a column of -1 or lower. edGrp is written only when it is not None, displacedByCustomXml only when it is not None, and ed and id only when they are non-null. Whether the new ParseInt and the bv parser react to bad input the way the old helpers did still needs a look, for example a non-numeric colFirst or an unrecognised edGrp keyword. If they differ, permStart's behaviour on malformed files changes quietly. The skip loop that consumes up to the end of w:permStart keeps its structure, and only the namespace value it compares against changes.

Outside this class, permEnd and the other permission and bookmark elements are being moved in parallel. I should search for any remaining callers of OodUtil.ParseRangePermisionEditingGroup and ToRangePermisionEditingGroupValue before deciding whether those old helpers can go. I also need to confirm that EnumHelper.GetString covers every DisplacedByCustomXml value that OodUtil did.

A test should load a permStart that carries all six attributes, save it, and compare the attribute values. It should also check these cases: a w:ed value containing characters that need escaping comes out escaped; an empty colFirst leaves FirstColumn at -1 and is omitted on save; each editing-group keyword converts to the enum and back to the same string; and both displacedByCustomXml values round-trip. A document with a permStart followed by permEnd should come out with the permission range intact.